The counter of running upload threads (`upload_testdata_num`) is wrong after busy periods. Several upload threads run at once and all change it on entry and exit. Updates get lost, so the count drifts away from the real number of active uploads. It should always match the threads actually running, however they overlap or exit.

Each upload method raises `upload_testdata_num` on entry and lowers it in a finally block, so every exit path is paired, including early returns and exceptions. The pairing is fine. The problem is that `++` and `--` are plain read-modify-write operations on a shared field. When ASM, VMAS, SDS and the other upload threads overlap, two updates can read the same value, and one of them is lost. After that the counter stays off for good. I will use `Interlocked.Increment` and `Interlocked.Decrement` by ref. A lock would also work but adds an object for one integer, and `volatile` would not make the increment atomic. This only works if the field is a plain int field and not a property. Every writer in the other upload files must switch too, because one plain `++` left anywhere brings the race back. While in the ASM method, I will also fix the comment on the `yclzt` write-back. It wrongly says the write changes nothing on passes where no step matched, but it actually replaces the timer's guard value. A test should run many concurrent passes, including early-return and throwing ones, and check that the counter returns to zero.